In the address edit dialog, each time the refresh button's bold/regular state is updated, a new Font is created and the old one is simply abandoned. Over a long editing session this leaks GDI font handles. Toggling the state should no longer leave fonts undisposed.

The method that sets the refresh button's style takes the first button of buttonEditPlainAddress. Each call builds a new Font from the button's current Appearance.Font and the requested fontStyle, then assigns it. Nothing ever releases the font it replaces. This method probably runs on many edits to the address parts, so the Font objects, and the GDI handles behind them, pile up until finalization, if it comes at all. Since the dialog creates these fonts itself, it should own them. I'll keep the most recent one in a field, refreshButtonFont, and dispose the previous one only after the new one is built and assigned.

The order matters. The new font is derived from the font currently on the button, which on later calls is the previous font. So that font must stay alive until the new one exists and the appearance no longer points at it. On the first call the field is null, and the button's original font is not ours to dispose, hence the null check. The last font we create still needs disposing when the dialog is disposed. I need to check whether the Dispose override is the right place for that. A test should toggle the state repeatedly and confirm the button keeps the right style and never ends up holding a disposed font.